Procedure code category records have no natural ordering. Anything that sorts them, or looks one up in a sorted collection, fails or needs its own comparer. Categories should sort by their DefId by default, which is the key that procedure codes use to refer to them.

ProcCodeCatRecord derives only from Persistent and has no default comparison. That means a plain Sort or BinarySearch over an array or ArrayList of categories throws, because the elements are not comparable. ProcedureCodeRecord.Category holds a DefId, and the CodeCategories lookup probably works by DefId as well, so DefId is the right default key. Description is not a stable key, since it can be edited.

I'll implement the non-generic System.IComparable, because the sibling DiagonsisCategoryRecord is getting the same interface and collections here are probably non-generic. CompareTo casts obj to ProcCodeCatRecord and compares DefId with short.CompareTo. A null or foreign object fails the cast or dereference, which I accept because the collections should only ever hold these records. Callers that sort or search categories still need a look to confirm they rely on this default. A test should check that a shuffled list sorts into DefId order and that records with equal DefIds compare as zero.